When the uncertainty analysis runs with the base year equal to year T, as for a country's first inventory, the year-T emissions and the activity-data uncertainty come out as zero. Only the base-year column is filled. A record from the shared inventory should count for both years, so a first-inventory uncertainty table shows real values.

Today the uncertainty fill loops branch on the record's inventory_id with an if/else. If it matches yearBaseId, the emissions go to em_base_year (or em_b_co2 and the like). Otherwise they go to the year-T totals, and in the worksheet loop that branch is also where adu gets set from the year-T limits. When yearBase and yearT map to the same id, every record takes the base-year branch, so em_year_t and adu stay 0. The comment above the branch even says so. I am replacing the else with an independent check against yearTId (yearCompareId in one file). A record matching both ids then feeds both columns. Records that match neither id no longer count as year T, which is the right reading. The same pattern repeats in several places, including one that casts inventory_id to short, so each needs the same edit and the comments need updating to match.

For the test, I add one 1.A.1.a.i CO2 fuel row with consumption 1000, conversion factor 42.3 and EF 73300, then call FillUncertaintyAnalysisDataTable with 2020 for both years. It should assert that em_base_year and em_year_t are both 3100.59 Gg.